When a daily update is installed, the addon safelist entries it carries are lost. CreateSafeAddonDatabase empties the addonsafelist table in the addon database and also empties the same table in the daily database, so the addon database ends up with no rows instead of the new ones. The addon database's safelist should end up holding the rows delivered by the daily update, and the daily database's copy should still be cleared afterwards.

Right now, in the branch that handles the addon safelist, the updater opens a cSQliteFunction on sSafeAddonDbPath and runs a DELETE on the AddonSafelist table there. Then it runs the same DELETE on oSQLiteDailyUpdate. Nothing moves between the two. The comment says this plainly: the same table is cleared in both databases. So every update wipes the addon safelist and adds nothing back. The missing piece is a copy step between the two deletes.

I'll do the copy in SQL on the daily database's connection. I attach the addon file under an alias, run INSERT INTO ADDON.<table> SELECT * FROM <table>, and detach. I pass the path as a bound @AddonPath parameter rather than formatting it into the string. Reading rows out in C# and inserting them one by one through cSQliteFunction would also work, but that is more code and a second round-trip for each row. SELECT * assumes the two tables have the same columns, which they should, since they share a name. The order matters: clear the addon table, copy, then clear the daily table. The copy builds a SQLiteCommand, so I'll need the System.Data.SQLite using in that file. I also fix the comment to describe the new behaviour.

For the test, I'll give the Column helper an optional database path that falls back to m_sDatabase. Then I build a daily file and an addon file, each with one distinct row, and clear the connection pools. I call InitialzeConnection and CreateSafeAddonDatabase. The test checks three things: the method returns true, the addon table holds exactly the daily row, and the daily table ends up empty.